Two local variables in the hero character script have misleading names. In CheckAttach, the grid location under the touch is called "closestAttach", though it is not an attach point. In FindClosestAttach, the flattened input position is called "groundedThing", which says nothing. Rename both so they say what they hold. Behavior must not change.

CheckAttach asks TouchManager.instance.GetGridLocation() for a GridLocation. If it is non-null and occupied, it attaches to its Occupier. Calling that "closestAttach" invites confusion with HeroCharacterAttachPoint and FindClosestAttach, which really do deal with attach points. I'll rename it "location", which matches its type and its use. In FindClosestAttach, "groundedThing" is a copy of pos with y zeroed. It sits beside "groundedAttach", so "groundedPos" makes the pairing plain: both points are projected to the ground plane before Vector3.Distance compares them.

Both are locals, so nothing outside these methods refers to them and no other file has to change. I keep the logic exactly as it is. That covers the null and occupancy checks, the float.MaxValue start, the strict less-than comparison, and the repeated Distance call. Caching that distance would be a separate change and doesn't belong in a rename. Compiling is enough to confirm it. No new test is needed, though any existing attach behavior should still pass untouched.